The weapon enumeration's members are being renamed from lowercase (epee) to PascalCase (Foil, Epee, Saber) to follow .NET naming. The rating-column comparer in the grid controls still uses the old lowercase name. It must build against the new names and sort exactly as it does today.

The comparer returns -1 when the right-hand text is empty or equals the factory's unrated string. Otherwise it builds both ratings through m_pres.OnCreateWeaponRating, passing Weapon.epee whatever weapon the column holds, and orders them with the rating's < operator. Once the enum member becomes Weapon.Epee, that reference no longer compiles. The ref-rating comparer next door has the same dependency and gets the same edit.

I could keep a lowercase alias on the enum, but that means two names for one value. Updating the callers to the new name is cleaner. So this is only a name swap: the always-epee choice, the unrated shortcut and the never-equal ordering all stay as they are. A test should sort a column of mixed ratings, including unrated and blank cells, and check that the order matches the order produced before the rename.